The NS 3459 export no longer builds against the updated NS 3459 (2009) schema types, because the version values it writes have different names there. Export should build again and keep writing the same version number into each document, so files from existing projects stay valid.

The version switch in ExportNs3459 maps each Ns3420Version case (NS340_30, NS340_40, NS3459_2009, plus the default fallback after its continue check) to a value of nseVersjon and assigns it to xmlNs3459.Versjon. The schema classes now expose that enum as NS3459v30, NS3459v40 and NS3459v2009, so the old member names no longer resolve. The serialized text stays tied to the XmlEnum attributes ("3.0", "4.0", "2009"), not to the member names. Renaming the references therefore changes no output.

I only swap the right-hand sides and keep the Ns3420Version cases and the fallback logic as they are. The default branch must still go to the 2009 value. The 2012 and 2023 namespaces each declare their own nseVersjon, so I still need to check that this file's usings bind to the Ns34592009 types. Other callers of the old member names also need a look. A test should export one document per version and check that Versjon serializes as "3.0", "4.0" and "2009".